The Settings test for Forever recording can lose its clip. While the test runs, the recorder's own timer keeps ticking. With Forever closed, a tick can stop the replay buffer the test needs to save from, or use the OBS connection at the same moment. The test should always record, save and cut its fight clip, whatever the background timer does meanwhile.

Right now TestAsync starts the buffer, waits for the given time, builds a fake fight, saves it, stops the buffer and awaits _lastCut. None of that keeps out the periodic tick. The ticks already guard themselves with the _busy flag, probably through an Interlocked exchange that makes a tick skip when the flag is set. The test ignores that flag, so a tick that sees Forever closed can stop the buffer partway through the wait, and then SaveAsync has nothing to save. A tick can also share the OBS connection while the test is using it.

The simplest fix is for the test to take the same gate for its whole run. It spins with Interlocked.Exchange on _busy, waiting 50 ms between tries, and releases the flag in a finally block so an early return (when the buffer did not start) or an exception still frees it. I keep it as a loop rather than skipping, because a user-started test should wait for a running tick, not give up. Recorder.RecordForAsync gets the same treatment for the same reason. The test should run both with the timers started and with WoW and Forever closed. It should check that the single game video has "the test ended" in its sidecar, that a "Saved the PvP fight" message appears, and that one Forever mp4 exists.